In onboarding, pressing Fill Deck and then Done does not always produce a deck that is accepted. This happens when the chest has given copies of a card, such as a 4th Footman, that go beyond what a deck may hold. The deck then comes up short, and the innkeeper refuses it once. Fill Deck should always fill the deck to its minimum with legal copies, so that Done takes it the first time. Separately, the opponent's pass label from round 1 should no longer be showing in round 2.

Today the onboarding test expects an unreliable first Done. After "click DoneCreatingDeckButton" it checks whether DeckBuilderManager.CurrentMode is still CreateDeck, and if so it clicks Done a second time. Behind this is probably the fill logic choosing among the player's owned copies without respecting the per-card limit. If the chest gave an extra copy, some picks are discarded, and the deck ends up under the minimum. I would rather have Fill Deck draw a card no more often than a deck may hold it and keep picking until the minimum is met. Retrying Done, or letting the innkeeper's refusal hide the problem, would keep the flakiness. The exact limit and minimum belong in the fill code itself, and I still need to check how it counts copies there.

Once fill is reliable, the conditional second click comes out of the onboarding test, and a single Done must reach DeckBuilder_DoneCreatingDeck. The DeckBuilder test should pin the edge case directly. It gives the player an extra Footman (card 25) before CreateDeck, then runs fill and Done and expects a playable deck to be saved. I am also asserting that "OpponentPassLabel/Text" is gone after the DodgingMeansNoDamageToThePlayer step, so the round-1 pass label is cleared when round 2 starts. That cleanup may need its own fix in the match UI.